Adding a group to an existing plant is not possible today. Plant management and programming need a way to create a new, empty group that belongs to a given plant and to get its database identifier back. The group classes can then save their data into that group without creating another record. Without this, groups read from or added to a plant cannot be stored against it.

The InstrProgramDataSet partial class already has helper functions that run direct SQL through the adapter manager's connections inside Try/Finally blocks. Nothing there inserts a group that is tied to a plant. The new plant-management form and the read-back path in the programming dialog (GruppiRicevuti) both need a fresh IDGruppo under a known IDImpianto. The group classes should then write into it with create False, so that the insert is not done a second time. A group needs a row in CGruppoMaster and a matching row in CInfoGruppo, and both rows carry IDImpianto.

I'll use the CGruppoMasterTableAdapter connection and insert the CGruppoMaster row with only IDImpianto. Next I read SELECT @@IDENTITY on that same open connection, because the identity is scoped to the connection. Then I insert CInfoGruppo with IDImpianto and that IDGruppo. The connection is closed in Finally even if a command throws. The two inserts are not wrapped in a transaction, so a failure on the second insert could leave a CGruppoMaster row with no CInfoGruppo row. That is worth checking. A test should confirm that the returned ID matches the new CGruppoMaster row and that both rows carry the given IDImpianto.